The editor-state test suite runs many of the switch dialogs against the simulated device, but two device tools are never exercised. The first is the scripting editor, which reads the device's script file, lets the user edit it and writes it back. The second is the ping-from-device tool. A regression in either would go unnoticed. I want an end-to-end test that fetches the script from the simulated switch, changes it, writes it back and checks the device's copy. The same test should run a ping from the device to itself and check the success message the user sees.

Today EditorHost.Run is handed a callback that special-cases the State-style dialogs: State, StatePortSFPInfo, StatePortStatisticCounter, LocalLog, MACTable and CableDiagPorts. Every other form falls through to EditorHost.Default. So if a test opened the ping dialog (Ping_IP_v4_v6_Form), nothing would fill in an address or start a ping, and the test would probably hang or just close it. No test covers the scripting editor either. What's missing is coverage, not a fix to product code.

For the ping I handle Ping_IP_v4_v6_Form in the same callback, ahead of the State check. It sets tb_ip_address to 127.0.9.3 and clicks a button through BeginInvoke so the form finishes showing first. A ping from the device to itself should work, but the form can reopen or come back to the host. So I keep an int pings field on the test class: the first visit clicks bt_start_ping and any later visit clicks bt_cancel. That way it pings once and then no more. I return true so the host treats the form as handled. The outcome gets checked against EditorHost.Messages for "Info: OK (Response received from 127.0.9.3)".

For the script I write script.cfg into sw.Device.Folder with a known contact line. The transfer logs in with the command-line account, so settings.username and settings.password both have to be "admin". The request is asynchronous, so I pump with a bounded loop of 300 iterations at 100 ms each. The first wait is for Btn_Write_To_Device to become enabled. Then I read tb_script_file, replace it with a location line and click write. The second wait is for the file on disk to change and the button to be enabled again. Waiting on the file alone could return mid-write.

The test should pin down three things. The read text has the trailing CRLF trimmed, so it equals the bare contact line. The file on disk equals exactly the new text, with no CRLF added. And the ping success message appears. I open both tools in one Run via Button("Scripting", "Btn_Request_Script") and Tool("Ping from Device") to keep a single editor session.